When a user pastes an image from the clipboard or drops a file onto a photo frame, the control builds the target path by gluing a hard-coded backslash onto the folder name. The saved copy should land in the private or temp image folder however that folder string is written, using the platform's own path rules.

Right now the paste handler forms the folder prefix as PrivateDir plus a literal backslash before asking IOUtility.CreateUniqueFilePath for a name. The drop handler formats "{0}\{1}.jpg" with TempImageFolder and a new GUID. Both assume Windows separators. The formatted drop path also gets a doubled separator if TempImageFolder already ends in one. I'll use Path.DirectorySeparatorChar for the paste prefix and Path.Combine for the drop path. Path.Combine handles a folder with or without a trailing separator. The GUID-plus-".jpg" file name stays the same, so each drop still gets its own file and File.Copy without overwrite keeps working.

CreateUniqueFilePath builds its result with Path.Combine and loops until the name is free, so the prefix I pass it works with or without a trailing separator. The file helper lives in a utilities namespace, so this control needs that using. The sibling frame control has the same backslash code and gets the same fix. A test should check that a unique path sits directly in the given folder, ends in ".jpg", does not exist yet, and differs between calls.